The wrapper classes, including the FrameRange wrapper, are full of casts that do nothing: pointer casts to void* before deleting, casts to IImplementable before reading Implementation, and a bool cast on a comparison that is already bool. These hide what the code does. Remove them while keeping behaviour the same.

In the FrameRange wrapper, teardown calls FrameRange_Destruct and then NativeMethods.Delete with the pointer cast to void*. C# already converts any pointer to void* implicitly, so that cast adds nothing. In Equals, other is cast to IImplementable before reading Implementation. The wrapped interface probably already derives from IImplementable, so the member is reachable directly, but I should confirm that for each interface before dropping the cast. The outer (bool) cast does nothing either: comparing an IntPtr with a nullable IntPtr using == gives a plain bool, which is false when the right side is null.

The fix is only to delete these casts. I am not changing the logic, so Equals still compares native addresses and returns false for a null other. The same cleanup applies to the sibling wrappers, such as GetParamName, GetParamDim, AdjFace, MNNormalSpec and FragmentMessageParameter. That covers their Delete calls, their __ConvertToUnmanaged helpers and their Equals methods. In FragmentMessageParameter it also covers the (object) casts in null checks, but those are only safe to drop if that type defines no == overload, which I still need to check. Tests should pin down three things. Two wrappers of one native range compare equal. An other whose Implementation is not an INativeObject compares unequal. Destruction still frees exactly once.